Several test classes count exact matching lines in the game log in their own ways. SessionTests and SpaTests each carry a private copy of the same counting helper, and MenuTests counts inline. This duplication makes log assertions noisy and easy to get subtly different. Counting log lines should work one way everywhere, shared by all test classes.

Right now SessionTests and SpaTests each define an identical private static Count that splits Game.Log on newlines and counts lines equal to the argument. MenuTests has no helper, so it asserts inline. One test uses Assert.Single over the split log with a predicate, and another calls Count with a lambda. Three ways to ask the same question is the problem. The natural home for one helper is the static Game class, which already owns Log and small queries like Shown. So I'll put a public Count(string line) there and remove both private copies.

In MenuTests, the Assert.Single check becomes Assert.Equal(1, Game.Count(...)). That says the same thing: exactly one matching line. The page-turn count of 5 maps over directly. Matching stays an exact whole-line comparison, not a substring match, so results shouldn't change. The existing assertions already pin this behaviour. Any other test files that count log lines probably need the same update, and I should check for them.